The hub and probe loops in the CSV export code hard-code the count 12 and the empty-slot marker 99. Other parts of the application already use the shared hub limit and the shared empty-slot ID for the same job. The header rows, per-sample rows and statistics rows should use those same shared values. That way the export keeps to the configured hub count and to the empty-slot convention, and a change to either setting cannot leave the export columns out of step with the rest of the program.

In this file three parts of the export loop over hubs and then over probes: the header block, the per-sample data rows and the statistics header built from hAve/hDev. Each does this with `for (int i = 0; i < 12; i++)` and an inner `j < 12`, and skips a hub when `HUnit_Type[i].ID == 99`. The comments say a hub with ID 99 adds no columns and must be skipped in the data rows too, so the header and the rows stay aligned. Other code uses `DataConfig.MAX_BTNHUB_NUM` for the same bounds. Two copies of one meaning can drift apart.

I am replacing each 12 with `DataConfig.MAX_BTNHUB_NUM` and each 99 with `DataConfig.Normal_Msg_99`. I am not switching to `HUnit_Type.Length`, though another loop in the project uses it. The inner loop is over probe ports, not hubs, so the array length is the wrong meaning there. What matters is that all three blocks use the same bound and the same skip test, or the columns shift. The arrays they index, such as `HUnit_Type`, `Probe_Type`, `RecvCount`, `ErrBuffCount` and the V/T/H lists, are probably sized from the same constant in their owning classes. If one were still a literal 12 while the constant grew, we would index past its end. The same replacement is also needed in the other forms and in the loading and clearing code.

Behaviour is unchanged as long as the constants equal 12 and 99; the analog settings class comments that MAX_BTNHUB_NUM must not exceed 12. A test should export a setup with some empty slots. It should check that the header and every data row have the same field count, and that the output is byte-identical to before.